The FTP publishing routines still read and write fixed paths on drive C: the development executable under PUNTONET, the CONFIG.MDB copied from WSOFYS-7, the staging folder \0 where CYNONIA.EXE and CYNONIA.ARJ are prepared, and the CONFIGCLI data file under SQLDATOS. The rest of the module already follows the program's configured application drive. On a machine installed elsewhere, or under tests that point that drive at a scratch folder, these steps miss their files or touch the real C:. Every local path here should follow the configured drive, as the others do.

Most local paths in this module are built from Comun_Publico.AppDrive: the ZACT7 and FTPSOFYS targets, and SERVACT7.BAT. A handful of spots still spell out "C:\" by hand. One is the development prompt that asks whether to send the release CYNONIA.EXE. Another is the CONFIG.MDB source in the non-server branch, which copies into ZACT7 and FTPSOFYS. Another is the routine that kills CYNONIA.ARJ and CYNONIA.EXE in \0, re-copies CYNONIA.EXE there, uploads the ARJ with Put_Fic and calls Subir_Ficheros_ConfigCLI on the release folder. The last is the Existe_fic check for SQLDATOS\CONFIGCLI_DATA.mdf. In that one branch, the copy reads its source from C: and writes its targets on the configured drive, so the two ends can land on different disks.

The cause is only that these literals still spell out C: instead of the configured drive. With the program installed on another drive, the CONFIG.MDB copy fails or picks up a stale file from C:. The CONFIGCLI check looks for the database file in the wrong place and silently skips its counts. The staging in \0 happens on C: regardless. For tests that set AppDrive to a temporary folder and restore it afterwards, this is worse: running these paths would delete and create files on the developer's real C:.

I'll build each of these paths as AppDrive & "\…" with the same tail as today, so the folder layout under the drive doesn't change. The other paths in the module write Comun_Publico.AppDrive. The unqualified AppDrive should resolve to the same member, since the test code reads and saves it unqualified too, but I still need to confirm it resolves to that one member and isn't shadowed somewhere in this module. I'll leave the UNC source on \\SERVIDORHP2022 alone. It is a network share, not a local drive, and the remote FTP directory strings are server paths with nothing to do with the local drive.

The existing concatenations assume AppDrive has no trailing backslash, like "C:". The new ones make the same assumption, so a value with a trailing separator would give a doubled backslash here too. That is consistent with the rest of the module, not a new risk. The kill and copy in \0 sit under On Error Resume Next. A missing \0 folder on the configured drive will therefore fail quietly and show up only when Put_Fic or fic_err reports it, just as it does on C: today. When AppDrive is C:, every path comes out identical to the current string, so existing installs behave exactly as before.

Nothing else in this file needs to move with it. Other modules may still hard-code C:\ for the same folders, and they are worth a search afterwards. This change should stay limited to the FTP module's local paths.

A test should set AppDrive to a scratch folder and place a CONFIG.MDB under WSOFYS-7 there. After the non-server branch runs, the copies in ZACT7 and FTPSOFYS should come from that file. A second test should check that the CONFIGCLI branch is taken only when SQLDATOS\CONFIGCLI_DATA.mdf exists under the scratch drive. Throughout, nothing under the real C:\0 or C:\WSOFYS-7 should be created or removed. The FTP-driven parts are harder to isolate and can stay out of the unit tests.